Tests that drive the loan application flow past the point where the stub server issues a one-time password cannot get that password. The server prints it, as an SMS would carry it, but nothing reads that output. Tests need a way to see what the server has printed so far.

Right now the fixture starts the stub server with RedirectStandardOutput set to true, but nothing ever reads the stream. The one-time passwords the server prints go nowhere. A redirected pipe that is never drained can also fill up and block the child process. Upcoming tests, such as the guarantor steps, probably need to type the code the server generated, so they must be able to read it back.

I'll drain stdout asynchronously with OutputDataReceived and BeginOutputReadLine, and append each line to a StringBuilder. A synchronous ReadToEnd isn't an option because the server runs for the whole fixture lifetime. Handlers fire on thread-pool threads while tests read concurrently, so I lock on the builder both when appending and inside a read-only Output property that returns a snapshot string. e.Data is null once the stream ends, and AppendLine then adds just a newline, which does no harm. On the test side, the class keeps the injected fixture and probably uses a Regex to pull the latest code out of Output. A test should pin down that a code printed by the server after a request shows up in Output and is accepted when typed back.